The boot server's folder-browse dialog and the copy form spell out the temporary folder path and the three manifest file names (installation package, controllers, system) as string literals, repeated in many places. A typo or a later rename in any one copy silently breaks manifest detection or copying, and the duplicates are hard to keep in sync. Each of these values should be defined once and used everywhere, with no change in behaviour. While touching this code, unclear local names and a needlessly roundabout root-folder check should read more plainly.

Right now the dialog builds every manifest path by hand with string.Format and literals. The temp folder "/temp/boottemp" appears in the constructor, in the root-detection branch of the selection handler, in ReadSystemManifest, in the installation-manifest open routine and in the controller copy. "installationpackage_manifest.xml", "controllers_manifest.xml" and "system_manifest.xml" are each typed out several times too, both for the source path under tbPath.Text and for the local copy target. The copy form repeats the same literals when it creates the temp directory and copies the installation and system manifests. Nothing is broken, but the same values are typed in a dozen places across two files.

I want one definition per value on the shared Common class: LocalPath for the temp folder, and InstallPackageXml, ControllerXml and SystemXml for the file names. Common is already where CreateDirectory, FileExists, IsLocal, RootFolder and SystemPath live, so these belong there. I still need to check whether Common has these members. If it does not, I add them, and their values must match the current literals character for character. Otherwise the temp copy lands somewhere else, or FileExists fails to find a manifest that is actually there. I will keep the existing "{0}/{1}" formatting rather than switch to Path.Combine. The code mixes local and FileSystem-transferred paths with forward slashes, and Path.Combine could insert a platform separator and change the strings passed to GetFileUsingPath.

Some local names get a pass too. fPath_cm and fPath_sm become controllerManifestPath and systemManifestPath. The underscore-prefixed local _found in ReadSystemManifest becomes found, so it no longer reads like a field next to the real field _installManifestFound. The using-variable sf in the controller copy becomes fileSystem. In the copy form the thread field td becomes _copyThread, both where it is started and where Common.Dispose is called on it. IsRoot currently declares a flag, assigns the comparison and returns it. Returning Common.RootFolder == path directly gives the same result.

The control flow must not change. Root detection still requires that _installManifestFound is false and that the manifest exists under tbPath.Text. The controller branch still checks the controllers manifest first and falls back to the system manifest only when the controller one is missing. Once Common.ControllerFound is true, only the system manifest is read. ReadSystemManifest keeps its break on the first match and its Replace of RootFolder in SystemPath. The copy form still has one FileExists check that concatenates RootFolder with "/installationpackage_manifest.xml" by hand. I am not changing that line now, and I should remember it still carries the literal.

An edge case is anything outside these two files that reads from "/temp/boottemp" or names a manifest directly. Those callers would drift if LocalPath were ever changed, so a project-wide search for the literals is worth doing, and any hits should probably move to the same constants. Name clashes also need a look: adding members to Common must not collide with existing ones or with locals such as LocalPath in other classes.

For tests, the most useful thing is to pin the values. LocalPath should equal "/temp/boottemp", and the three file-name members should equal their current strings exactly. That way a later edit to any of them fails loudly. Beyond that, a test that selects a folder holding an installation manifest should confirm RootFolder is set and the temp directory is created. A folder holding only a system manifest should still be recognized through ReadSystemManifest, and SystemPath should come out the same as before. IsRoot should return true only for an exact match with RootFolder.